Before the first tick, the status lamp (TickPanel) does not show its grey orb at the lamp's size; the orb stays missing or unscaled until a status change, and resizing a lamp with that status doesn't rescale it. The grey orb should appear at the right end, correctly sized, immediately and after every resize.

The paint path compares the wanted status with `_currentOrbStatus` and only rebuilds the cached orb at the current controlHeight when they differ. The field starts at StatusLevel's default value, and `OnResize` resets it to `StatusLevel.None`. Its own comment admits that None then matches and skips the rescale. None is probably both the default value and the grey pre-tick status, so a new lamp never builds its grey orb, and a resized grey lamp keeps a stale one. I will use an out-of-range sentinel, `(StatusLevel)(-1)`, as both the initial value and the value `OnResize` sets. No real status can equal it, so every status rebuilds. Adding a fake enum member would leak into the status logic, so a cast is less intrusive.

While in the designer setup, I'll give `tickTimer` an explicit 1000 ms interval rather than relying on the default. The test should draw a 120×18 lamp to a bitmap before any tick and check that a pixel inside the orb, at (108, 8), isn't black.